The UI test fixture's helper that answers dialogs starts a timer that nothing ever disposes when the fixture is torn down. It can outlive its test and act on forms opened by later tests. Each test should leave no such timers behind.

Today `Answer<T>` creates a WinForms `Timer` with a 50 ms interval. Its Tick handler looks for the last visible open form of type T that is not the viewer. Nothing holds a reference to that timer. `Dispose` only closes and disposes the viewer and deletes the temp folder, so the timer is never disposed. If the expected form never shows up, or the handler does not stop the timer itself (I still need to check the rest of the handler), it probably keeps ticking after the test. It could then grab a form belonging to the next test. New tests lean on `Answer` more, for example a helper that reads and closes message boxes, so this gets more likely.

I'll keep every timer `Answer` creates in a fixture-level list and dispose them all first in `Dispose`. That happens before the viewer is closed, so no tick fires against a half-torn-down viewer. Having each tick handler dispose its own timer would not cover a dialog that never appears, which is why I'm not doing it that way. A test that opens a dialog without it being answered should still finish cleanly, and the next test's dialogs should be untouched.